Settings written to file_config.xml do not come back when the app reads them. After saving with, say, the file view turned on, a thumbnail cache size of 500 and a log directory of "logs", reading the config gives defaults instead. Saved user settings should read back exactly as they were saved, so preferences survive a restart.

SettingParameter derives from UserSettings and has same-named properties of its own, which are what DataContractJsonSerializer writes and reads. The constructor copies each public UserSettings property into the base property by reflection, so base getters apply their defaults, such as the four-entry Dr. Nothing carries those values into SettingParameter's serialized members, so writing a SettingParameter probably records defaults. On load, ReadXml fills SettingParameter's members but returns the object as a UserSettings, and callers read the base properties, which were never set. The values are lost in both directions.

I keep the reflection approach rather than rewriting the class. In the constructor, after each base SetValue, I copy the base getter's result into the same-named SettingParameter property. That keeps defaults like Dr, and the existing catch still skips any property that throws. In ReadXml, after deserializing, I copy each SettingParameter property back into its UserSettings counterpart. I open the file with FileAccess.Read, since reading needs no write access. I also mark UserSettings with a DataContract attribute, probably because the serializer needs the base of a data-contract type to be a contract too. A test should write a SettingParameter built from known settings straight to file_config.xml, read it through FileConfigXml.ReadXml, check FileView, ThumbsCacheSize and LocationFileDirectory, and delete the file afterward.